Alternate-key validation still checks the old expression kinds (path, string, number, word) after the expression model was reworked around name and literal kinds. Key segments written with alternate keys should keep being recognised, so their validation is not silently skipped.

Right now the check treats a key argument as an alternate-key pair only if it is a NamedArgument whose left side is a Path and whose right side is a String, Number or Word. Elsewhere, the operation, orderby and filter completion code now matches on ODataExpressionKind.Name, Literal and Missing. The older kinds like PathSegment and Term have been folded into Name. So this check is out of step with the model. It probably no longer builds. If it did, it would never match, and keyed would always become false. I am mapping each old kind onto its new one rather than rewriting the check. Path and Word become Name, and String and Number become Literal. That keeps the same accept and reject rules.

Once String and Number both map to Literal, the literal comparison appears twice. That is redundant but does not change behaviour. Any argument that is not a named pair, or whose value is missing or a compound expression, should still clear keyed. Tests should confirm that key segments with a quoted value, a numeric value and a bare-name value are all treated as alternate keys. A positional key, and a value that is a nested expression, should not be.